This part of clsZwave no longer fits the code around it, and it needs to build again with no change in behaviour. The meter report handler it calls has gained a trailing argument that this caller does not yet supply. Several places also spell the device type as Devices.clsZWaveDevice, while the same functions already use plain clsZWaveDevice; the qualified form probably no longer resolves. Meter reports and node-ID device lookups must keep working exactly as before, because device creation and value updates depend on them.

The meter report branch calls ZWApplication.Handle_Meter_Report with the version, frame, meter values, delta time, error string, scale, type and rates. If that call succeeds, it looks up the associated device by node, command class, instance, type and scale. The handler now takes one more trailing argument. This path has nothing meaningful to give it, so I pass Nothing. I still need to check in Handle_Meter_Report that Nothing is handled there and not dereferenced. I could make the parameter Optional in the callee, but an explicit Nothing keeps the call site honest, and this file does not own that signature.

For the device type, the lookup code and Find_Devices_Using_ZWave_NodeID mix Devices.clsZWaveDevice with unqualified clsZWaveDevice in the same bodies. Examples are the List(Of clsZWaveDevice) named DevicesList and the loop variable dev. Dropping the Devices qualifier everywhere matches what already compiles. Adding an Imports or alias would only keep the inconsistency. The return type of Find_Devices_Using_ZWave_NodeID changes spelling too. Any caller that names the qualified array type still needs a look.

None of the logic should move. The Nothing checks on MyNetwork().MyDevices() stay. The documented contract for the node-ID lookup also stays: an empty array when nothing matches, and Nothing when the lookup throws. A test should confirm three things. First, the project builds. Second, a meter report frame still reaches Find_Associated_Device_by_ccType_Type_Scale when the handler returns True. Third, the node-ID lookup still returns the same devices, including the empty versus Nothing distinction.